On Linux under Mono, especially on a kiosk-style display with no window manager, the main window stops responding to Esc after a menu command runs. This happens after a dialog from the Connection menu closes or after a command swaps the content area. Esc should always leave the printer connection wizard when the wizard allows it, without the user having to click into the window first. Separately, the TSP650II logo store mode toggle sits on the top-level menu bar, where it does not belong. It should be an entry in the Connection menu.

Right now the main form sets KeyPreview and overrides OnKeyDown. When Escape arrives while displaying is PrinterConnectionWizard and allowESCClosure is set, it marks the event handled and calls ReturnToDashboard. Every menu item's Click handler fires its event, or ReturnToDashboard, straight from inside the click, while the menu is still tearing itself down. The logo store mode item is added to menuBar next to connectionMenu, returnItem and helpItem, and it has CheckOnClick set.

I think the cause is how Mono routes keys when there is no window manager. If the focused control gets removed, which happens when Display swaps the content, or a modal dialog closes, the form no longer receives key events. OnKeyDown with KeyPreview depends on a control in the form having focus and forwarding the key. With nothing focused, Esc goes nowhere. So this needs two changes. The Esc check should move to a place that sees keys earlier, and focus should be put back after each menu command.

For the first, I'll override ProcessCmdKey and compare keyData to Keys.Escape under the same conditions as before. On a match it calls ReturnToDashboard and returns true. Otherwise it defers to base.ProcessCmdKey. Once that is in place KeyPreview has no purpose, so I'll remove it. For the second, I'll route every menu click through a small helper that takes a MethodInvoker and BeginInvokes it. That way the command runs after the menu has closed, not inside its click. After the command runs, the helper walks content with GetNextControl, skips anything where CanSelect is false, and focuses the first selectable control it finds. If there isn't one, it focuses connectionList. I considered focusing only in the handlers that open dialogs. That would spread the fix around and miss cases like returnItem, which swaps the content. Wrapping every item in the same way is easier to keep consistent. ReturnToDashboard already matches the delegate shape, so returnItem can pass it in directly.

There is an edge case to keep in mind. The focus step runs after the command inside the same posted delegate, so whatever command ran has already rebuilt the content before I look for a target. The search through content may find nothing selectable, for example on a page that only has a logo or labels. The fallback to connectionList covers that. The null checks on each event stay inside the deferred delegates, so a missing subscriber still does nothing.

Moving logoStoreModeItem into connectionMenu's dropdown, after checkItem, changes how its visibility reads. A dropdown item's Visible reports false whenever the dropdown is closed, even if the program has set it to show. Available reflects the visibility the program intends. The existing test asserts on item.Visible for a TSP650II active connection and after switching to "Front". It has to switch to item.Available, or it will fail for the wrong reason. I should also check that whatever shows and hides this item elsewhere still behaves the same once the item lives in a dropdown.

The test helper that sends Esc currently invokes OnKeyDown by reflection, so it must invoke ProcessCmdKey with an empty Message and Keys.Escape instead. Tests should cover three things. Esc from the wizard returns to the dashboard when closure is allowed. It leaves things alone otherwise. A menu click still raises its event once the message loop has been pumped, since the command is now deferred and tests need Application.DoEvents before asserting. The help dialog's centring on its parent probably behaves badly without a window manager as well, so centring it on the screen fits with this work.